When a scripted game test fails or throws while the game is running, the cleanup that lets another game start in the same test process is skipped. The next test then crashes on leftover GL contexts, so one real failure turns into a string of unrelated ones. The cleanup should run every time, and a failure should still be reported as the test's own.

The harness builds a SentinelGame in a using block, adds a ScriptRunner, and runs it. It rethrows runner.Failure and asserts on runner.Finished inside that block. Only after the block does it reach into GraphicsDevice through reflection and clear the static _disposeContexts list. If game.Run() throws, or the rethrow or the assertion fires, that clear never happens. MonoGame keeps those contexts to dispose, so the next game in the process probably crashes on them. Now that more tests, such as the new simulation tests, run several games in one process, this matters more.

I'll wrap the using block in a try with the clear in a finally, and declare runner before the try. The failure rethrow and the assertion move after the finally. They then run only once the game is disposed and the contexts are cleared, so an assertion can no longer skip cleanup. The odd cast of null to ScriptRunner is just so the variable has a type before it is assigned. If the constructor or the script factory throws, runner stays null, but that exception passes through the finally and out before runner is used. A test should run a game whose script fails and then a second game in the same process, and check that the second one starts cleanly.